The album window misbehaves in several small ways. A window leaving the clipboard viewer chain always replaces our next-window link, even when it is not our neighbour, and closing the form never takes us out of the chain. Dragging the trim frame, copying an image or deleting one leaves the album looking unchanged, so closing or starting new raises no save prompt. Copying an image with an empty trim shows E027 but still writes to the clipboard. A file that is not an album gets deserialized anyway. Choosing Yes on quit and then cancelling the save dialog still closes. All of these should behave correctly and be covered by tests.

Today the WM_CHANGECBCHAIN branch of WndProc sets NextHandle to m.LParam on every message and then forwards it whenever NextHandle is non-zero. This is right only when the window leaving (m.WParam) is our own next link. When some other viewer further down leaves, we lose our real neighbour and splice ourselves onto a window we never pointed at. The close path unregisters the hotkey but never calls ChangeClipboardChain, so our handle stays in other viewers' chains after we are gone. The fix follows the usual rule: relink only when m.WParam equals NextHandle, forward otherwise, and import ChangeClipboardChain so the window can leave the chain on close. To test this I set NextHandle to 5 and send 0x30D with wParam 7. NextHandle must stay 5. Then I send wParam 5 with lParam 9, and it must become 9. The first case forwards to a made-up handle through SendMessage. That is probably a no-op, but I still need to check it on the test runtime.

The save prompt depends on changeData. In picView_MouseMove the trim-drag branch moves and clamps TrimRect but never sets the flag. The copy and delete handlers change imageList without setting it either. I set changeData = true at each of those points. In the tests I first clear changeData through Ui.Set, so the test shows that this particular action set it and not some earlier step. For copy and delete I check that NewToolStripMenuItem then asks exactly one question, and I answer Cancel. For renaming through the name box I add the same clear-then-check. I also need to look at whether that handler sets the flag already.

In the copy-to-clipboard handler, the E027 branch shows the error and sets autoClip, but Clipboard.SetImage(img) then runs anyway with whatever getSaveImage returned. Making the SetImage call the else of that branch is the smallest fix. The existing no-focus copy test can reuse its image. I set TrimRect to Rectangle.Empty, expect exactly E027 from CopyToClipToolStripMenuItem, and check that autoClip ends up true again. That way the clipboard monitor is not left switched off.

Loading an album currently hands the stream straight to BinaryFormatter, so any serializable type in the file gets built before we find out it is not an album. I want loading to allow only the album's own types and to report E021 for anything else. The check belongs in the loader rather than a type test after Deserialize, because by then the foreign object has already been constructed and its callbacks have run. The test serializes a small NotAnAlbum class that has an OnDeserialized hook. It expects E021 and asserts the hook never ran. The newer-version W004 case stays in the same test.

For quit, answering Yes and then cancelling the file dialog means nothing was saved, so the form must stay open. I need to check how the quit handler finds out whether the save went through. It probably has to return that result instead of closing regardless. The test presses the dialog's Cancel button through the answer callback and asserts the form is not disposed. It then answers No and expects the form to close.

Several nearby changes belong with these. ImageData.Clone should carry over the cursor image, hot spot, point and Description, and Dispose should release CursorImage. ShrinkImage should dispose the intermediate bitmap and keep each side at least 1 pixel. The wheel zoom needs float division, because integer division drops small deltas. Those have their own tests in the data and geometry suites, including a triangle case for the ray test in IsCurveEnclocingPoint.